The link-certificate screen's view model keeps several values internally but does not expose them to the view. Those values are the changed-details message, the permanent-certificate flag, the selected port and its name, the combined certificate number, the port location lookup, the incomplete-certificate flag, and the port call header callout. As a result, view bindings to them probably show nothing or never refresh. The view should be able to bind to these values and update whenever they change.

The view model in the CommonLinkCertificate namespace appears to hold these values in private fields such as _changedDetailsMessage, _isPermanentCertificate, _selectedPort, _portLookupLocation and _portCallout. Nothing public reads or writes them with change notification. WPF bindings only resolve public properties, so a binding to SelectedPort or IsPermanentCertificate probably fails without an error. Even where a value is set in code, the screen is never told that it changed. Similar view models in the framework have the same gap for their own fields, such as PortNameLookup, VesselId and AttachmentList, so those need the same treatment alongside this one.

I'll add public get/set properties over the existing fields. Each setter assigns the field and calls RaisePropertyChanged with a lambda naming the property, which matches the base class pattern used elsewhere in these view models. Auto-properties would not raise notifications, and a view that binds to a field gets nothing, so explicit properties are the right shape. Setters notify on every assignment, even when the value is unchanged. That is harmless for these bindings, and I'll keep it simple. The types PortLookupWrapper, PortLookupControlViewModel and CommonPortCallHeaderCallout must already resolve in this file, which I still need to confirm. I should also check whether Cleanup ought to release PortLookupLocation, as it does the unlink command. A test should set each property and assert that PropertyChanged fires with the exact property name and that the getter returns the assigned value.